The sprite dump prints each tk2d sprite's rotation as a signed angle, but the expression that folds the z Euler angle into the range around zero is a long ternary that reads the transform three times. It is hard to read. Make it clearer without changing the printed output.

For every tk2dBaseSprite under the loaded scene's root, the dump prints the sprite name, the mesh name, its alpha if below 1, its scale if not one, and its angle if the absolute value is over 0.05. The angle comes from one ternary that reads `s.transform.eulerAngles.z` up to three times. When the value is above 180 it subtracts 360, so something like 350 prints as -10. The logic is right, but a single expression that crowded is harder to follow than it needs to be.

I'll read the z angle into `angle` once and then subtract 360 when it is above 180. That gives the same result for every input. Exactly 180 stays 180, and values at or below 180 pass through unchanged. I chose this over a helper such as Mathf.DeltaAngle because that could treat the 180 boundary differently and change the output. Nothing else needs to change. Any check should confirm that 350 prints -10, 180 prints 180, and near-zero angles are still left out.